The card-grid layout in `CreateCardsFor` is hard to read and easy to break. Its four layout variables carry names that do not match what they hold: the one called `columnWidth` is really the first column's x position, `rowHeight` is the horizontal step, `anchorX` is the first row's y, and `anchorY` is the vertical step. A comment has to explain the mismatch. There is also a card counter that is incremented but apparently never read. I want the method to say what it means, without changing where any card lands on any difficulty, with or without the timer.

Right now `CreateCardsFor` declares four floats with placeholder values. The difficulty switch overwrites them for Easy, Normal and Hard, and the placement loop combines them into each card's anchored position. The x coordinate is the first value plus the second times `columnsCounter`. The y coordinate is the third value minus the fourth times `rowsCounter`. With two columns there is a special case: the second card's x is forced to the first value plus twice the second. The arithmetic is fine, but the names are swapped around. `anchorX` feeds y and `anchorY` is a y step, and the comment above the declarations admits the names do not match their use. Anyone tuning spacing for a new difficulty will reach for the wrong variable.

The fix is purely naming. I'll call them `firstColumnX`, `columnSpacing`, `firstRowY` and `rowSpacing`, matching their roles in the position formulas, and cut the apology from the comment. I considered restructuring the whole layout, for example computing spacing from `imageSize` or centring the grid from the column count. That would change the numbers, and the Easy case's double step for the second column is a deliberate centring trick that a generic formula would have to reproduce. A rename keeps every value identical and makes the code reviewable line by line, so I'll keep to that.

Every assignment in the three switch cases moves to the new names, including the timer-dependent branches. Those branches set the first row's y higher when `GameManager.Instance().timerEnabled` is false: 280 against 220 on Easy, 310 against 250 on Normal, 335 against 275 on Hard. The two position lines and the two-column override also switch names. Since the old and new names are one-to-one, the only risk is a mix-up during substitution. I'll check each case carefully: on Easy, the value that was `anchorY` (230) becomes `rowSpacing`, and the value that was `anchorX` becomes `firstRowY`.

`howManyCardsCreated` is declared and incremented once per card, but nothing in the method reads it. It is a local, so no other code can depend on it, and I'll drop both its declaration and its increment. `columnsCounter`, `rowsCounter` and `howManyColumns` stay as they are, since they drive the wrapping.

Edge cases are the same as before. When `columnsCounter` or `rowsCounter` is zero, the ternaries return the first position directly, which equals the general formula anyway. The default values before the switch only matter if a difficulty falls through without a case. That behaviour is unchanged, though whether such a value can reach here probably deserves a look in the `Difficulty` enum.

A test should pin down the resulting anchored positions, not the variable names. For each difficulty, both with and without the timer, it should create the cards and assert every card's `anchoredPosition3D`. Useful checks include Normal column 2 landing at x 167.5, the Easy second column at x 115, and the first row's y matching the timer-dependent value, with later rows stepping down by the row spacing. Running this before and after the rename would confirm the layout is untouched.